New captains start with only three crew members, which feels thin for the opening experience. Starting crew should grow by one, so a fresh account signs in with four crew. After selling one, three should remain, and the sale payout and other starting values stay as they are.

Right now the sign-in test expects a new account to have 3 crew in account.character.crew, and 2 after selling crew id 103 through CrewMessages.Sell. The 3 comes from whatever seeds a new character's crew on the server or in the fixtures. That seeding code is where the real change happens. I still need to look at how it builds the list and which ids it uses. The new member should not take id 103, and selling 103 should still pay 50, taking money from 5000 to 5050.

I'll add one more entry to the starting crew rather than change how selling or counting works. The test then needs to expect 4 on sign-in and 3 after the sale. Its other checks stay the same: money, npe_complete, display name, two friends, and the realm cid. Together they confirm the new member didn't disturb anything else, and that removing 103 still leaves the rest of the roster in place.